Every caller of Mall_SteelBeam currently has to pass AuxVar_Kvy by reference, even when it only wants the moment capacity and has no use for the Kvy value. Callers should be able to leave this argument out. Existing calls that do pass it must behave exactly as they do now, and the capacity returned must not change.

Mall_SteelBeam takes a long list of ByRef outputs. AuxVar_Kvy comes right after inputs and is a required ByRef Double. The only optional parameter today is PileSection. So a caller that doesn't care about Kvy still has to declare a throwaway local just to fill the slot. That is noise, and it breaks any new call site that simply wants to omit it. The least invasive fix is to make AuxVar_Kvy Optional ByRef with a default of 0. It already sits just before PileSection, which is optional, and VB requires that every parameter after an optional one also be optional, so the order already allows this. When the argument is omitted, VB passes a temporary, and whatever the function writes to it is discarded. Reordering parameters or adding an overload would also work, but both would churn existing callers for no benefit.

Positional callers that pass AuxVar_Kvy keep working unchanged. Anything that binds to the signature by reflection, or any delegate declared with the old signature, probably needs a look. A test should pin down two things. Calls with and without the argument should return the same capacity. The value written back through AuxVar_Kvy should be unchanged when a caller does pass it.